After the player taps a letter in this step, the tap-letter voice hint (act2_hintTapLetters) still plays a few seconds later, as if nobody had tapped. A tap should count as player activity and cancel that pending hint. The later hand hint pointing to the animal's corner should still appear.

Today the test taps a letter, checks the sound and the `_hl_al` sprite, then waits 8 s and expects `act2_hintTapLetters` in the log. It then waits 9 s more and checks that `TapHandHint` sits on the corner that `CornersManager.GetCorrectCornerCoordinates` gives for the animal. That first check enshrines the bug. The tap probably reaches the letter without passing through Input, so whatever schedules the tap-letter hint (due at 10 s) never hears of it. I'd rather send test taps through the same Input path a real finger uses than special-case the hint. That also lets taps be hit-tested, so a pop-up blocks what is behind it.

The test should wait past the 10 s mark and assert the hint was not logged. It then waits 7 s more, so the total stays at 17 s as before and the corner-hand check is unchanged. Other tests that relied on taps skipping Input still need a look.